The graph setup code names its point buffers list1, list2 and list3. That makes it harder than it should be to see which buffer feeds the X, Y or Z curve. The buffers should carry names that match their axes so readers can map each one to its curve at a glance. The plotting behaviour must stay exactly the same.

Right now three RollingPointPairList buffers, each holding at most 1200 points, are created as list1, list2 and list3. They are passed to AddCurve for curveX (red), curveY (green) and curveZ (blue) in that order. Only the call order ties a number to an axis, so someone reading or editing later code has to trace back to work out which list is which. I'll rename them listX, listY and listZ to match the curve fields and the "X Axis (0)" style labels. The single-curve graph elsewhere has a lone list1, and I'll call that plain list, since a numeric suffix means nothing when there is only one.

This is purely a rename of locals. Capacity, colours, labels and symbol type all stay the same. I need to update every use inside the method. Other code probably reaches the data through the curve objects and not these locals, but I'll check before building. No new test is needed beyond confirming that the build passes and the three curves still plot on the correct axes.